On a fresh install the Colors preferences do not start with a sensible tab text size, because the default record leaves it at 0. New users should see text size 10. Saving preferences should also update the main window straight away, without a restart.

InitPrefs builds the default record for a fresh install. It sets the user name, data folder, window size and the side bar colour, and leaves every other field at 0. ColorTabsFont is one of those fields, so a new user's tab text size is 0. The preferences window then shows 0 in UNETextSize, and anything that uses that size gets a meaningless value. The status bar, tab and preference-window colours can stay 0 because the main window's Load probably replaces them with its own. Nothing seems to do the same for the text size, so I set it to 10 in InitPrefs and update the comment above it.

On the preferences side, saving the colours or print margins, picking a colour, and changing the font all write the record without telling the main form. I raise UpdateGlobalPreferences in each of those paths, and I also handle UpdateUI, so that CollectAsst8 reloads the record. The tests should check that a fresh install shows 10 in UNETextSize. After each save they should move Main, because the main window writes its record on every move. That way each saved value must survive the main window's own write.